The order test builds an order with no customer and changes its state on the same in-memory instance it just created. That is not how orders are really edited. The test should use an order that belongs to a customer, and it should change the state on the order as read back from storage, the way the order editor does, so the save path it covers is the real one.

The test Order_IsSavedWithItsItemsStateChangedAndReadBack calls Customers.CreateOrder with a null customer. It then sets OrderState to ACCEPTED and saves the very object the helper returned. The helper now takes the order from customer.CreateNewOrder(), so the order picks up its own personal data holders. Passing null would fail there. More importantly, an order without a customer never covers that association at all. I pass a fresh customer from Customers.Create(core, "zakaznik").

The editor does not change the state on the instance that was created. It loads the order, and the processing reasons of the personal data are meant to come along with it. So I clear core.Cache, fetch the order with core.GetOrder and change the state on that copy before saving. Changing the original object would only show that an in-memory instance can be saved twice. I keep the existing checks: the number is still OBJ00001 under the stored mask, and a second cache clear and reload must show the new state and the items. Whether the personal data survive the round trip probably deserves its own assertion later.